The text-effect code that snaps rendered glyphs to the pixel grid still calls float comparison helpers that are no longer available from the namespaces it imports, so the file no longer compiles. It should use the project's shared float-comparison utilities so the UI extensions build again.

In the pixel-snapping part of this text extension, the code takes the text anchor pivot for the current alignment and picks a rect corner. The x coordinate becomes rect.xMax when pivot.x is near 1 and rect.xMin otherwise. The y coordinate becomes rect.yMin when pivot.y is near zero and rect.yMax otherwise. The comparisons go through the float extensions IsVeryClose and IsEffectivelyCloseToZero. Those no longer resolve in this file, probably because the helpers were consolidated elsewhere. The project's common float extensions, IsEquals and IsZero, probably live in Assets.Core.Dependencies.Utility, so I import that namespace and switch the two calls over. I won't write local epsilon checks, because keeping one shared tolerance avoids drift between call sites.

The choice of corner must not change. A pivot at exactly 1 or 0 has to select the same rect edge as before. I still need to confirm that the tolerance of IsEquals and IsZero matches the old helpers. Other files that called the old names probably need the same swap. A test should check that each TextAnchor maps to the expected corner.